Dashboard date-range filtering breaks when the search value has more or fewer than two comma-separated parts. For example, "2024-01-01," throws an index error instead of filtering. The range filter should treat the final supplied date as the end of the range and not fail on such input.

In both places in DashboardController where a comma-containing search value becomes a range, the code splits on commas with RemoveEmptyEntries. It then builds Query.Between from dts[0] and dts[1], adding a day to the upper bound so the end date is inclusive. When a value like "2024-01-01," loses its empty trailing entry, dts has one element, and dts[1] throws IndexOutOfRangeException. If there are extra parts, the end date is taken from the middle. Using dts[^1] takes the last entry instead, so one date gives a single-day range and three parts use the final one.

I'll change both spots the same way, the single-filter branch and the multi-filter lambda, so they behave alike. A value of only commas still gives an empty array and would still fail at dts[0]. That needs separate handling if it matters. Tests should pin down "d1,d2", "d1," (expecting a range from d1 to d1 plus one day), and a three-part value.